Identification has no way to tell whether the controller physically connected is compatible with the controller reference configured in the project when no sub-devices are configured. We want a yes/no answer: the connected controller is acceptable only if its reference is one of the supported values of the configured controller reference. This matters so that users do not work against a mismatched device. Unused imports in this file should also be removed.

Today this class can read the physical controller's information into alPhysicalTopology through ReadPhysicalControllerInfo. Its comment says the empty defaults are still added when there are no utilities or the connection fails. The configured reference is an attribute reachable through parametersManager at PATH_CURRENT_CONTROLLER_IDENTIFICATION plus ATTRIBUTE_CONTROLLER_REFERENCE, and it carries a supported-values property. I'll add a private predicate for the no-sub-device case. It clears alPhysicalTopology so earlier reads don't leak in, rereads the physical info, fetches the attribute as an IExtendedAttribute, takes its SUPPORTED_VALUES_PROPERTY as a ListOfStringsAttribute, and checks that the list contains the first topology entry. I use the supported-values list rather than an exact match on the configured reference, because one configured reference can accept several physical ones.

Because defaults are always added, index 0 should exist even after a failed connection. An empty or default reference then probably just yields false, which is the outcome we want. The casts assume the attribute and its property have those types, and that is worth confirming. The caller that uses this predicate still needs wiring. A test should cover a matching reference, a non-matching one, and a failed connection. I'm also dropping ArchitectureLayer.Common.Inputs and ArchitectureLayer.Communications, which look unused. A build will confirm that.